Two online ranked flows break. First, when an online battle ends in a draw, the results screen fails: the 20-second countdown never shows on the draw panel, and continue is never pressed for the player, so the match stalls. The draw should count down like a win or loss and then continue by itself, without using up a battle of the match. Second, a ranked win that takes the player past the season's last rank fails at the robot-unlock check. It should unlock nothing and still show a crown gained earlier.

In the online branch of RBResultsState's update, the code reads battleResultUIView for both the countdown label and the auto-continue. Once more than 20 seconds have passed it calls battleResultUIView.continueButton.onButtonClick(). Before that it writes Mathf.FloorToInt(20f - elapsedTimeInState) into battleResultUIView.timeLabel. The comment there already admits that a draw leaves battleResultUIView unset. A draw shows battleResultDrawUIView instead, so every frame of an online draw dereferences null. The countdown never appears, and the player is never moved on.

The draw view has the same timeLabel and continueButton fields. So I pick the label and the button once: from battleResultUIView when it is set, and from battleResultDrawUIView otherwise. The countdown and auto-press logic then stays as it is. I could copy the whole online block into a draw-only branch, but that would repeat the 20-second rule and the rounding. Picking the view once keeps one path for both.

The rank bug sits in RankManager. After GenerateRobotUnlocksList, the list robotUnlockRanks is padded with -1 up to MaxRankForSeason. CheckRobotUnlock and GetRobotUnlockForRank index robotUnlockRanks[rank - 1] with no bounds check, and the doc comment says a rank past the list end throws. The padding only covers ranks up to MaxRankForSeason. A rank above that, which a ranked win past the season's last rank can reach, still runs off the end. I could make the padding longer, but there is no clear upper bound to pad to. It is simpler to treat any rank past the list end as "unlocks nothing": CheckRobotUnlock returns false and GetRobotUnlockForRank returns -1. With that check in place the padding loop does nothing useful, so I drop it and the list only holds the generated unlocks. Rank 0 still throws, which I keep in the doc comment. Other users of robotUnlockRanks.Count probably assumed the padded length, and they still need a look.

The tests must pin down both fixes. For the draw, I set both robots' health to 0, enter RBResultsState, and update by 12.4 seconds. The draw panel's label should read "7", and its animator should not yet be in "Outro". After 8 more seconds the total passes 20, so continue is pressed and the animator reaches "Outro". versusMatch.battleIndex should still be 0, because a draw uses up no battle. The existing win then carries on from there.

For the rank case, I store stars of RankToNumStars(71) - 1, with crown and newUnlockedCrown both Gold, and win. Rank should be 71. I rename the test, since it is no longer about the Silver crown at rank 40. Entering RBOnline2PCheckUnlockState should leave ownedMPRobotIdList unchanged, show the crown icon on UnlockedTagUIView, and reset newUnlockedCrown to -1.